The project management tests are unreliable. The test that rebuilds the database from the drawings and the test that cleans up backup and log files both assume the options page opens on the tab they need. When the form opens on a different tab, the test exercises the wrong action or reads the wrong list. The check that compares the folder, the list and PV.DBF should count exactly the files whose extension is .dwg, in any letter case.

Today PrüfenGleich collects the drawings in the project folder with Directory.GetFiles(A, "*.dwg"). That leaves the matching to the file system's wildcard rules. On Windows, a three-letter extension pattern can also match longer extensions. How upper and lower case are treated depends on the platform. That is too loose for an assertion that must agree exactly with the list and the PV.DBF header count. I will list all files and keep those whose Path.GetExtension, lowercased, equals ".dwg". The sort, the list comparison and the PV.DBF checks stay as they are.

The two option tests, DatenbankWirdAusDenZeichnungenNeuErstellt and the one that writes Welle.bak, Alt.WMF and Fehler.log, press mo_OK or tick Wahl_0 and Wahl_3 without choosing a tab. What mo_OK does, and what fills OP_DateienInfo, probably depends on the tab in TabOp. The form's own start-up also changes now, since Shown exits early when aktuall is set. Relying on whichever tab ends up selected is fragile. Each test should set TabOp.SelectedTab explicitly, to TabOpDatenbank for the rebuild and to TabOpDateien for the file cleanup, before it acts. The assertions stay the same. The rebuild must still list Flansch, Lager, Nabe and Welle, and the file list must still contain "   Welle.bak". Other tests in this class that press mo_OK may need the same explicit tab choice, which I still need to check.